When an employee changes their password from the profile screen and the request fails, for example because the network is down, the app shows no message, or may break. The user should see "Une erreur est survenue." and stay on the reset-password page to try again.

The validation handler on the reset-password page checks the form, calls the service, and handles only two outcomes: success and an expired session, which goes through App.OnSessionExpired. Any other failed result falls through silently. An exception thrown by the call, which is likely when the network is down, is not caught at all. There is also a salarié-specific risk. The first-creation check reads Session.AdherentSession.Utilisateur.E201_Password without first checking the session type. In an employee session that object is probably not set, so the check likely throws. I guard that check with Session.TypeApplication == Adherent rather than restructuring the sessions.

For failures I add a fallback branch for unknown results and a catch around the whole call. Both show the same generic alert, "Une erreur est survenue.", and neither navigates away, so the page stays put. A test should log in as an employee, open "Modifier mot de passe", cut the network, fill both password fields, and then check two things: the alert after "Valider" has exactly that text, and ResetPasswordPage is still displayed.